This layer adapter misbehaves on several edge cases. A layer whose SRID is stored as -1 gets no supported SRS list, even when a default WKT is available. A geometry-type query that returns a database NULL makes the adapter throw. A failed attribute scan can leave a half-filled attribute list behind. Resetting the layer does not clear its 3DML state. All four cases should be handled cleanly.

In the supported-SRS lookup, the code falls back to the authority taken from defaultWKT only when LayerSrid has no value. A stored SRID of -1 means "unknown" here, so it should take the same fallback. The geometry-type read checks ExecuteScalar's result only against null. A database NULL comes back as DBNull.Value, so the cast to decimal throws. I'll check for DBNull as well, so LayerGeometryType keeps its current value.

The attribute scan appends straight into LayerAttributeList while it reads. If the reader throws partway through, the property holds a partial list, and later calls probably treat it as already loaded. I'll fill a local list and assign it only once the loop finishes. This also keeps other readers from seeing a list that is still growing. The reset method clears the bounding box and attributes but leaves Adapter3DML set. That state probably belongs to the old layer, so it should be nulled too. Tests should cover SRID -1 with a default WKT, a NULL geometry-type result, a reader that fails mid-scan leaving LayerAttributeList null, and reset clearing Adapter3DML.